The test projects each carry their own copy of the code that reads DatabaseSettings.txt and queries MariaDB with positional ? parameters: one in the attendance setup, one in the org seeding helper and one in the web page helper. The copies have drifted apart on trimming, default port and null handling. The tests should share one way of reaching the database, so that settings and behaviour stay consistent.

AttendanceSetup currently has its own Scalar. It reads DatabaseSettings.txt from the base directory without trimming the lines, splits line 3 for host and port, and always indexes the port, so it fails when no port is given. It builds a plain connection string, binds each value as an unnamed MySqlParameter, and turns DBNull into null. Its private Id helper calls that Scalar. OrgDb and SiteDb each have near-copies of this code, but they differ: SiteDb trims the lines and OrgDb does not, both fall back to port 3306, and OrgDb binds with AddWithValue(""). A shared TestDb now handles all of this. It trims every settings line, defaults the port, binds null as DBNull, and converts a DBNull result back to null. So I delete the local Scalar and its MySqlConnector and System.IO usings, and point Id at TestDb.Scalar.

I keep Id as a thin local helper rather than inlining it, because callers in this class already use it. SiteDb keeps its public names, such as Unique, Insert and Table, as forwarders to TestDb, so page tests need no edits. Other files that still call AttendanceSetup.Scalar probably need repointing, and I still need to check that. A test should show that an Id lookup returns the row inserted through the library classes, and that a NULL scalar comes back as null.